When a girl is tapped in the cloth panel and the clothes request for her fails, the panel stays stuck in its "girl clicked" state, so later taps are probably blocked or mishandled. A failed request should clear that state just as a successful reply does.

SetCloths sets ClothPanel.Instance.bIsClickGirl to true, and the flag only goes back once the reply comes in. GetPeaceCount calls NetLinkerManager.Http_Get_Bytes_Sign with JsonGet as the success callback and null in the error slot. The existing comment already admits the problem: with no error callback, a failed request leaves bIsClickGirl true for good. That stuck flag is the bug.

The fix is to pass an error delegate that sets bIsClickGirl to false. The call already has a slot for it, so the network layer does not need to change, and the reset stays next to the request that caused it. I use an anonymous delegate with no parameter list, so it fits whatever signature the error parameter expects. I should still check that Http_Get_Bytes_Sign really calls that parameter on failure, and whether that includes timeouts. I also need to rewrite the comment in SetCloths so it describes the new behaviour. A test should force the request to fail and then check that bIsClickGirl is false and that a second tap sends a new request.